Two endpoints in this service misbehave. The CinetPay commission calculation throws an unhandled exception when the client sends a MONTANT or MONTANTMF that is not a number, instead of returning the usual business-rule error. The mobile-number mapping operation goes straight to licence validation without first validating the caller's session key, unlike the other operations being aligned. Both should answer with the standard result/message structure, so the mobile app can show a clean error.

In the commission method, the guard before calling the CinetPay commission logic runs double.Parse on MONTANTMF and MONTANT. Any non-numeric or null value throws there, so the client gets an exception rather than a structured SL_RESULTAT/SL_MESSAGE. I'd rather not duplicate error handling in the endpoint: switching to double.TryParse into local values lets a bad amount simply fail the condition and fall through to the existing path, where the business rule reports the error. TryParse uses the same culture as Parse, so valid inputs keep behaving as before. Null becomes "not a number" instead of ArgumentNullException. I'll leave a short comment saying this fall-through is deliberate.

In the mobile-number mapping method, after pvgDemarrerTransaction, I'll call pvgValidationdelaCledeSession with LG_CODELANGUE, SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK and "01" before the licence check. If the first result's SL_RESULTAT is "FALSE", I copy its code, result and message into V_objclsNumeroMobileMappe, add it to V_lstreponse and return. This mirrors the pattern other endpoints are adopting. The early return sits inside the try, so I still need to look at how the finally ends the transaction on that path. Tests should pin down that non-numeric or null amounts produce a structured error rather than an exception, valid positive amounts still reach the commission logic, and a rejected session returns "FALSE" with the validation message and performs no mapping.